Several WinForms event handlers still carry designer default names like checkBox1_CheckedChanged and button2_Click_1, which don't say which control they serve. The cursor-Y checkbox handler in this form is one of them. Handlers should be named after their controls so the code is readable and easy to search.

In this form, checkBox_AfficheCurseurY's CheckedChanged event is wired in the designer-style initialization to a handler named checkBox1_CheckedChanged. The handler only calls MOD_VALID_CURSEUR_Y. The name is a leftover default and has no link to the control, which is labelled "Affichage curseur Y". It is also confusing because another form has a handler of the same name for its sousEchantillon checkbox. I'll rename the handler to checkBox_AfficheCurseurY_CheckedChanged, following the usual control_Event convention. Behaviour stays the same.

I rename both the method and its subscription together, because a mismatch would break the build. I'll probably look elsewhere in the project for other references to the old name before deciding it's done. The sibling forms get the same treatment: sousEchantillon_CheckedChanged and buttonCouleur_Click. No new test is needed beyond checking that toggling the checkbox still calls MOD_VALID_CURSEUR_Y.